The story flag for clearing the stage is a bare literal 1, written separately in the star card's results-menu scene changes and in the square NPC's "Valley news" dialog and "The valley" topic. These must stay in agreement, or the NPC's post-clear dialog silently stops unlocking. The flag should be defined once and shared.

Right now the star card's results menu builds one FPResultsMenuSceneChange for each of LILAC, CAROL, MILLA and NEERA. Each sends the player to CutsceneMerga with storyFlag = 1 and storyFlagValue = 1. In another Scenes file, the NPC's "Valley news" dialog and its "The valley" topic use enableAtStoryFlag = 1. These three uses are meant to be the same flag, but nothing ties them together. If someone renumbers one, the others drift without any error. Both files are parts of the partial class Scenes, so I'll name the index once as ClearFlag on Scenes and use it at every site.

Only the flag index moves into the shared name. storyFlagValue stays 1 and is a separate value, not the index. I'll also check for other literal 1 story-flag uses so none are left behind. A test should confirm that the storyFlag in every results-menu entry equals the enableAtStoryFlag on the NPC's dialog and topic.